Several generated mappers from the MISAVEL data contracts to the service models do not fill properties that come from nested members. Interview answers, IAT attributes, the assessment-type-change and supervising-assessor details held under AssessmentBasic, structured and unstructured client addresses, supported list versions and benefit plan goals all come out empty or fail to map. One attribute is also declared twice. Downloaded assessments, clients and goals need these values on the device, so each nested source path should map to its intended target property, with one declaration per target.

The mapper class is a Mapperly partial. Each method lists its property mappings as MapProperty attributes, and both the source and the target are given with nameof. For flat members such as model.Active, model.Status or model.BirthCountry this works, because nameof returns the member name and that name exists on the source type. The broken entries are the ones whose source sits one level down, for example model.InterviewAnswers.InterviewAnswer, model.AssessmentBasic.SupervisingAssessorID, model.StructuredAddressList.StructuredAddress and model.BenefitPlanGoalList.BenefitPlanGoal.

The cause is how nameof behaves. In C#, nameof on a dotted expression returns only the last segment. So the generator receives "InterviewAnswer" or "SupervisingAssessorID" as if it were a top-level member of StartAssessmentOutput, which it is not. The path through InterviewAnswers or AssessmentBasic is lost. The Use helpers such as MapToListOfAnswerServiceModel, MapToListOfIATAttribute and MapToListOfSupportedLovVersion expect the inner List of contract items, so the mapping cannot wire up as intended. The target property is then left unmapped, or the generator reports a diagnostic.

Mapperly has a convention for this case. If the nameof argument starts with an @-prefixed identifier, the generator reads the whole expression from the syntax and drops the leading segment, and it keeps the full member path instead of the last name. I will add that prefix to every nested source, giving nameof(@model.InterviewAnswers.InterviewAnswer) and the like, and leave the flat entries as they are, because their output is already correct. I could instead write the paths as plain strings, or write manual mapping bodies, but strings lose the compile-time check that nameof gives when a contract member is renamed. Hand-written bodies would undo the point of using the generator. The prefix keeps the rename check and changes the least. The prefix is on the parameter name model, which is in scope inside the method's attributes. I should probably confirm that the Mapperly version in use accepts a parameter there, and not only a type name.

I will also fix a real defect while I am in ToAssessmentServiceModel. SupervisingAssessorLastName is mapped twice with the same source and target. Mapperly would probably flag the duplicate once the path resolves, so one copy goes.

Nulls are the edge cases to think through. Many contract members are reference types with no null annotations, such as InterviewAssessmentBasic's strings and the list wrappers. If AssessmentBasic or InterviewAnswers is null on an incoming StartAssessmentOutput, the generated code has to guard the path, not dereference it. Mapperly normally adds those checks for nested paths, but I want to read the generated source to make sure the helpers are not called with null. AssessmentTypeChangedDate is a nullable DateTimeOffset and should copy across unchanged. The helpers' parameter types have to line up with the inner element lists, and the return types have to match the targets: a List or IList for answers and attributes, arrays for addresses, and an IEnumerable for benefit plan goals. Other mapper files in the project probably use the same bare-nameof pattern for nested paths and still need a look.

Tests should build a StartAssessmentOutput with populated InterviewAnswers, ListOfIATAttributes and every AssessmentBasic field. They should assert that Answers, IATAttributes and each change and supervisor property arrive on AssessmentServiceModel. The client, version and goal mappers need the same kind of check: a client with one structured and one unstructured address, a version with supported lists, and a goal with benefit plan goals. A second case should leave the intermediate objects null and confirm that mapping succeeds with the targets empty, not throwing.